A test in the approval tests that expects adding a sequence to throw because of the range rule builds that sequence with no approvers. Add could then throw for the wrong reason, and the test would still pass. The test should isolate the range rule so it proves what it claims.

Right now the test builds "Sequencia1" with an empty list of ApprovalPatternSeqUser and only checks that some Exception comes out. The comment already admits the problem: a sequence with no approvers can make Add throw on its own. The assertion is then satisfied by a different failure, and a broken range check would go unnoticed. Instead of narrowing the assertion to a specific exception type, which I'd first have to confirm exists, I'll remove the other reasons Add could fail.

I'll give the sequence a real approver through Cria_Usuario_Aprovador (the "manger" spelling is only label text). After adding it to the list I'll call ApprovalPatternSeq.PutInSequenceAndModifyState so the sequences are ordered and in a valid state. The ordering requirement is probably another validation Add enforces, and I need to check that. Once both are in place, the test should pin down that the range rule alone is what makes Add throw.